In the pay export dialog, the two dropdowns (custom pay format and pay export configuration) still pass parameter names that the shared AsDropDownList component no longer uses for enabling the control and offering an empty choice. As it stands, the custom format selector may not follow the model's enabled state, and neither list may offer a way to pick "no value". Both dropdowns should use the component's current parameter names so they behave as intended again.

PayExportComponent builds two AsDropDownList<LongValueLabel, long?> instances by hand in its render tree. The custom pay format list passes "Enabled" bound to Model.CustomPayFormatSelectionEnabled and "AllowNull" set to true. The configuration list also passes "AllowNull". Other dialogs already use "IsEnabled" and "ShowClearButton" on dropdowns, and the form controls now bind their expression through "Validate". That tells me the shared inputs moved to a new parameter set. With string-keyed AddAttribute, an old name does not fail at compile time. It probably becomes an unmatched attribute or a runtime error, so the dialog quietly loses its enable/disable behaviour and its empty entry. The fix is to rename to "IsEnabled" and "ShowDefaultItem". I'm keeping the sequence numbers as they are and leaving Validate, Value and ValueChanged alone, since those already match.

I considered mapping "AllowNull" to "ShowClearButton", the parameter the documents dialog now uses in place of "ClearButton". But the intent here is an initial empty selection for a nullable id, which fits a default item better. I still need to check whether AsDropDownList declares ShowDefaultItem and what label it renders. Other pay export or dropdown usages may still carry "Enabled" or "AllowNull" and need a search. A render test should pin down two things: the custom format dropdown is disabled when CustomPayFormatSelectionEnabled is false, and both lists allow returning to a null value.